Our phone tests take the network down in many places with the same hand-written try/finally: cut the network, do the steps, then point the phone back at the test server as proxy. The copies are easy to get wrong, and a missed restore leaves later tests offline. We want one shared way to run a block offline.

In this test, after checking that the home model is loaded, I call TestPhone.CutNetwork, tombstone the phone, check the home list and the hidden error bar, and in a finally call Phone.Server.UseAsProxy to bring the network back. Many other test files do the same by hand. Two of them already wrap it in private helpers, one named Offline that also runs the action through Step, and one named Unreachable. Three spellings of one idea is too many. If any copy ever forgets the finally, every test after it fails for reasons that have nothing to do with that test.

I want a single TestPhone.Offline(Action) that does the cut, the call and the restore, so I put the restore in one place. The local Offline helper then just hands Step(act) to it, and Unreachable goes away.

Here the asserts sit inside the offline block, so they still run with the network down, as they do now. A failing assert still restores the proxy. A test should check that after the block, failed or not, requests go through the server again.